The handwriting tool reaches the shape factory through a file-local alias, `DProjectObjectFactory`, while the surrounding tools are moving to call `Shape.Factory` and `Shape.Settings` directly. The file should refer to the factory the same way the other tools do, so that it stays consistent and still builds as the shared model references change.

Right now `AddHandwriting` builds the note through `DProjectObjectFactory.CreateHandwriting(_labelPoint, _labelPoint)`. When no annotation area or prism floor owns the note, it falls back to adding `DProjectObjectFactory.GetAsTopHandwriting(handwriting)` to `LayerContext.Layer.Handwritings`. The alias is only a `using` that points at `Gartatec.Fep.Model.Shape.Factory`. Other tools in this namespace are being rewritten to name `Shape.Factory` and `Shape.Settings` outright, for example the room tool that switches from `Core.Factory.CreateRoom` to `Shape.Factory.CreateRoom`. Keeping a private alias here is the odd one out, and it hides where the factory lives.

I'll drop the alias and write `Shape.Factory` at both call sites. `Gartatec.Fep.Model` is already imported, so `Shape` should resolve without a new using, though I'll check there is no clash with another `Shape` in scope. Behaviour should stay the same because the alias and the direct name point at the same factory. A quick test should confirm two things: a handwriting with no owning shape still lands in the layer's top-level list, and one over a prism still goes into `prism.Floor.Handwritings`.